The Profinet client no longer builds against the current shared libraries. The communication-type values it switches on have been renamed (the two Profinet nodes are now numbered rather than called "device" and "support"). The hardware component values for the two Profinet interfaces have new names. TransferMode now lives in the ADS enums namespace, and the ADS device-notification call expects one more argument. The client should compile again and behave exactly as before: the same ADS input and output symbols for each node, the same 10 ms sampling, and the same MAC address lookups.

Today MlgClientProfinet is built with a CommunicationType that picks one of two Profinet nodes. ProfinetDevice maps to ProfinetInputTerminal0 and ProfinetOutputTerminal0 under ProfinetTask. ProfinetSupport maps to the Terminal1 symbols. The MAC address refresh clears ProfinetMacAddresses and then reads ProfinetDevice against HardwareComponentType.ProfinetDevice1 and ProfinetSupport against ProfinetDevice2. The input notification is registered with TransferMode.OnChange at 10/10, which is tighter than the 100 ms the other buses use.

The break comes from outside this file. The shared enums now use Profinet1 and Profinet2 in place of ProfinetDevice and ProfinetSupport. HardwareComponentType now has PROFINET_0 and PROFINET_1. TransferMode has to be imported from the ADS enums namespace. AddDeviceNotification takes a trailing argument that the instrument component already supplies as null. The Profibus client is hit by the same kind of rename (Profibus1 and Profibus2), so I'm treating all of this as one mechanical migration rather than a change in behaviour.

I'll follow the new names directly. I won't add local aliases or a translation layer for the old ones, because the enums are shared and every other client is being moved onto the same names. For the extra notification argument I pass null, which is what the instrument component already does. Nothing here needs state carried through the notification, because the callback tells instances apart by comparing against its own _valueIn handle. The Profibus client does the same and also takes the null.

The mapping order is what matters most. Profinet1 has to land on Terminal0 and PROFINET_0, and Profinet2 on Terminal1 and PROFINET_1. Swapping them would compile fine and then silently cross-wire the two nodes. The default branches stay as they are. Bringing Cynerix.MultilabGlobal.Ads.Enums into scope probably makes HardwareComponentType ambiguous, because that namespace likely has a type of the same name. I'll pin the name with a using alias to the Service.General.Hardware type instead of fully qualifying every use. The Clear before the reads stays, so a second refresh still won't throw on duplicate keys.

I'm also renaming the constructor parameter from requiredType to communicationType so it reads consistently, and updating the XML doc to match. That breaks any caller that passes it as a named argument, so callers of MlgClientProfinet still need a check. The Profibus client, the instrument lance configuration (CommunicationPlace values, MaIn1, TransferMode.OnChange) and the measurement-state check in the sender client all have to move to the new names at the same time, or the solution won't build.

A test should construct the client with each of Profinet1 and Profinet2. It should check that the notification is registered on the Terminal0 or Terminal1 input symbol respectively, with OnChange at 10/10. Writing output data should go to the matching output terminal. A test should also cover the MAC refresh, which reads PROFINET_0 for Profinet1 and PROFINET_1 for Profinet2, and should survive being called twice.